When a leaderboard tab's fetch fails, the in-game leaderboard shows the no-connection window and then hand-codes its own way back to the mode's win screen. It should leave exactly the way the Next button does, so the two exits cannot drift apart.

Today `ShowErrorMessage` clears the anti-click window, shows the no-connection window and sets `LoadingData` to false. It then repeats the closing steps itself. It turns `unityUI` back on, clears `CurrentOpenedWindow`, deactivates the object, and picks `ShowTimeModeWinScreen` or `ShowSurvivalWinScreen` from `gameMode`. The doc comment already says this is "as NextBtn does". The copy is the problem: any change to `NextBtn` would silently miss the failure path. So I keep the notification and `LoadingData` reset first and then call `NextBtn()` rather than keep a parallel copy. I still need to check that `NextBtn` does nothing that depends on a successful load or on `LoadingData` being true.

`FacebookFriendLeaderBoard` has the same duplicated block, so it gets the same treatment. Its doc comment needs to mention the no-connection window too. A test should make the server unreachable, press a tab such as `MonthlyButton` in a time run, and assert that the time mode's own result follows. The test comment there should describe it that way.